The main window's tray icon setup, its coloured log writer and its handler for the accept-interface event still depend on helpers the client no longer references: a resource icon, a log-state class, a common logging function and old handler names. The window therefore cannot build. I want these three areas to work against what the client still has, with the same behaviour as before. The tray icon should show the app icon, double-clicking it should restore the window, log lines should append on the UI thread, and an incoming accept-interface request should bring up the main window.

Right now `InitTrayIcon` builds the `NotifyIcon` from `Resource.客户端浏览器` and wires `MouseDoubleClick` to `Event_Tray_MouseDoubleClick`. `Write` fills a `MainWindow.LogWriteState` with `IsBold`, `LogType`, `Window`, `BackgroundColor` and `Message`. It then runs `AppendToLog` through `Application.Current.Dispatcher.Invoke` and reports failures through `CommonFunction.LogWrite`. `AcceptInterface_Received` marshals `HandleAcceptInterface` onto the window dispatcher. Other parts of the window are already dropping the `Bll`, `Tax`, `Tools` and `Dll.Common` usings and moving to in-window helpers. These references are what probably keep this file from compiling.

I don't want to bring those dependencies back. Instead I point each call at what the window now provides. The icon comes from `GetAppIcon()`. The double-click goes to `notifyIcon_MouseClick`. Despite its name, this handler is still attached to `MouseDoubleClick`, so a single click does nothing new. Log lines go through `MainWindow.LogAppendContext`, with `isDetail`, `level`, `window`, `colour`, `message` and `Append`. Dispatcher failures go to `IXTATIX.Client.Log.Logger.Writer.Log`, and the accept event calls `ShowMainWindow`. The comments that name the old handlers and the old logger need the same renames so they stay accurate.

A few points need care. The old `LogWrite` took the level first and the text second, while `Logger.Writer.Log` takes the text first and the level second. I must swap the arguments or the error text gets lost. The bold flag now lands in a field called `isDetail`, so I need to confirm that `Append` still renders it as bold, not as some other "detail" styling. Both dispatches stay synchronous `Invoke` calls, as before. Callers on other threads still block until the line is appended or the window is shown. An exception inside the append is still caught and logged, not thrown to the caller. I should also check that `GetAppIcon` never returns null, because `NotifyIcon` needs an icon to appear in the tray.

To check the change, the file has to compile with the removed usings. A test should pin down four things. A `Write` from a background thread appends exactly one line with the given colour and bold state. A failing append goes to the logger with its message intact. Double-clicking the tray icon restores the window. Raising the accept-interface event from a non-UI thread shows the main window.